The boss-fight reward window registers for the treasure box reward event under an ID type that no other window uses for its events. Its listener should use the same event ID set as the rest of the UI. Otherwise the reward preview may never arrive, or stale references may linger.

LastBossFightRewardWnd adds its listener for the treasure box reward in Show and removes it in Close, keyed by (int)CmdID.TREASURE_BOX_REWARD. Other windows such as InforEvent, GroopWnd, SkillsEvent and UpgradeEvent are moving their listeners to EventID. If the broadcaster sends under EventID, this window keys on a different ID set and may miss the reply. I move both the add and the remove to EventID.TREASURE_BOX_REWARD and keep the int cast. The pair has to change together, or Close would remove nothing and a reopened window would get the event twice.

The Boomlagoon.JSON and Boomlagoon using directives look unused, so I drop them. I still need to confirm that nothing in the file depends on them. I also need to check that EventID defines TREASURE_BOX_REWARD and that the sender broadcasts on that same ID. A test should open the window, fire the reward event, close it, then fire again and confirm only the first call reaches GetTeasureBoxInfo.